Several test classes each keep their own private copy of the same "was this card offered?" loop. One test class uses an inline 60-draw variant, and the long-title test repeats the loop by hand. Gate tests should share a single way to ask whether a card turns up in P1's offers, so the behaviour stays identical everywhere and is maintained in one place.

Today each affected test class but one has a private static Offered(title) that calls Host.Hand(Game.P1) up to 80 times and returns true as soon as a card with that cardName appears. The Bladestorm gate test in this file uses that copy. One other class skips the helper and checks a 60-draw SelectMany inline, so its sample size differs for no stated reason. The long-title test loops over CardChoice.instance.spawnedCards by hand to find "Point Blank Choke". The duplication has already drifted, so I want one shared implementation on the Game test helper.

In this file I delete the private Offered and point each assertion at Game.Offered. The assertions keep their order and expected values. That includes the Mea Culpa check, which adds a CardInfo straight to currentCards. Because the helper samples randomly, a false result only means the card did not appear within the sampled draws. The shared version should keep at least the old draw count so the positive assertions are not weakened. I also want a companion that returns the offered card object. The title-size test can use it and no longer needs to walk spawnedCards itself.